The sukuyo shell view model has grown too large to work with. It still declares a long run of fields for features that have their own homes, like navigation, fortune year and month, kaiun, mail drafts, appointments and batch runs. Its rule-set choice lists are typed by hand in the constructor, so they can drift from the labels that loading and saving the user rule set parse back. The start-up load of customers, practice data and the saved rule set also needs to run again after a backup restore. The shell should use the shared framework shell base, with one source for the choice labels.

Today ShellViewModel derives from FortuneShellViewModelBase but still carries a long run of [ObservableProperty] fields: the presenter and selected nav item, the user rule-set strings, the current-year annual fortune row, FortuneYear with its FortuneFlowTitle notification, FortuneMonth, and the strings behind groups, reading history, batch CSV, alerts, mail drafts, JSON export, new appointments, revenue, kaiun ranges and preview state. The constructor builds MasterRows through a local BuildMasterRows, takes GlossaryRows from GlossaryCatalog.All, and fills the four user rule-set option arrays by hand. All of them start with SukuyoDisplay.Open except the ryohan list, which uses three literal strings.

The base class is the real cause. Its constructor reads its services from Ioc.Default, and it expects the product shell to call StartShell at the end of its own constructor. StartShell reads the licence, lets the shell load its data, applies the licence state and routes to the first screen. It also reloads after a backup restore. ShellViewModel never calls it, and it has no hook that says which data it loads. So I add a LoadShellData override that calls LoadCustomers, LoadPractice and LoadUserRuleSet, and I call StartShell as the last statement of the constructor. It has to be last because loading fills the collections created earlier in the constructor, and the option arrays need to exist before LoadUserRuleSet maps stored values onto them.

For the option lists I don't want a fifth place that spells out labels. LoadUserRuleSet and SaveUserRuleSet parse these labels back, so the lists should come from the same per-axis label table: RuleSetAxisLabels.Labels for YearFortune, UseRyohan, UseSpecialDays and UseRokugai. The ryohan list is the edge case. It has no Open entry today, and the shared table has to keep that. Otherwise a saved rule set could show a choice it never accepted, or lose one it did. The master rows and glossary move behind MasterCatalog for the same reason: reference data shouldn't be built inside the shell.

I take the field declarations out of this part of the class. They are probably moving to other partial files or to feature view models such as the mail reading pack, which now owns its own draft text and status. I still need to check that every binding and every generated property reference, like FortuneYear and SelectedNavItem, still resolves somewhere. The FortuneFlowTitle notification on FortuneYear also has to stay attached wherever that field ends up. One simpler option would be to keep the fields here and only add the StartShell call, but that leaves the file as the catch-all it already is.

There is one smaller change next to the export code. The text report exporter's format member is now TextReportFormat.Txt instead of PlainText, so the non-rich branch must use the new name. Any other callers of that enum also need a look.

Tests should check three things. First, each option list equals the label set that Load and SaveUserRuleSet round-trip, including the ryohan list without Open. Second, constructing the shell runs LoadShellData once, and a backup restore runs it again. Third, exporting with rich off asks for Txt and with rich on asks for Rtf. A construction test should also confirm that Ioc.Default is set up before the shell is built, because the base resolves its services in field initializers.